Calls that raise main-menu and application events in the activity log widget factory spell out the enum type twice, as in `TriggerEvent<MainMenuEvents>(MainMenuEvents.OutOfCurrency)`. The event dispatcher is being tidied up across the project, and these call sites should use the plain form `TriggerEvent(MainMenuEvents.X)` / `TriggerEvent(ApplicationEvents.X)`. The redundant type argument is noise, and it ties callers to the dispatcher's generic signature. Behaviour must not change: the same events fire under the same conditions, with the same parameters set beforehand. That includes opening the store, the out-of-currency flow, claiming rewards and showing the rules popup.

Today this factory raises events in several places. From the join-event handler it sends `MainMenuEvents.Events`. The hard-currency cost check sends either `HardCurrencyStore`, after setting the Mixpanel store method to `OutOfCoins`, or `OutOfCurrency`. Claiming a reward sends `ApplicationEvents.OnClaimReward`. The soft-currency check in the coroutine sends `OutOfCurrency` and then does `yield break`. `OpenRules` sets `Parameter` to a `GenericPopupParameters` and then sends `DisplayGenericPopup`. Every one of these passes the enum type explicitly as a generic argument, even though the argument's type already says the same thing.

The wider change in other files probably adjusts the dispatcher's `TriggerEvent` API, either so the type is inferred or so the method is no longer generic in the same way. In both cases the explicit `<MainMenuEvents>` and `<ApplicationEvents>` either become redundant or stop compiling. I still need to look at the dispatcher itself to confirm which it is. If `TriggerEvent` stays generic, dropping the type argument is a pure inference change. If it becomes an overload that takes an enum or an object, I have to check that no other overload now binds ambiguously. Casting or keeping the type argument would be the alternative, but the whole point is to make call sites uniform and simpler, so I'm dropping it everywhere in this file rather than leaving a mix.

Ordering matters in two spots, and I'm leaving it exactly as it is. In `OpenRules`, `Parameter` is assigned before the trigger. In the hard-currency branch, `OpenStoreMethod` is set before `HardCurrencyStore` fires. The `yield break` after the soft-currency trigger stays too. The dispatcher instances also stay the same, with `ApplicationContextProxy.MainMenuEventDispatcher`, `_mainMenuDispatcher` and `context.ApplicationDispatcher` each used where they were. Any other call site in the project that still passes the explicit type argument will need the same treatment, so I'll search for `TriggerEvent<` once this file compiles.

Since nothing is meant to change at runtime, a test should check that each path still delivers the same enum value to the listeners. Opening the rules should deliver `DisplayGenericPopup` with the `EventRulesPopup` parameters already set. The insufficient-hard-currency path should deliver `HardCurrencyStore`. Claiming a reward should deliver `OnClaimReward`. The test should also catch an overload mix-up, where an event arrives boxed or under the wrong key and listeners silently miss it.